The scan's completion message reports the wrong number of items. The last folder's items are never added to the total, so the count comes up short. There is also a stray extra 1 from a workaround that keeps the message from saying zero. Users should see the exact number of mail items scanned across all folders.

Right now foundTotal grows only when a new folder starts, by adding foundInFolder and then resetting it. So the last folder's count never gets folded in. To hide the worst case, where everything sits in one folder and the total would read 0, the inner loop bumps foundTotal to 1 on the first mail item. That 1 stays in the total, so the reported number is both short by the last folder and over by one. The message text picks its suffix from the count, empty only for exactly 1, so an off-by-one can also give the wrong plural.

The clean fix is to add foundInFolder once more after the scan finishes and drop the bump to 1. I'm placing the add after the try/catch, so a scan that stops on an exception still reports the items already counted. The per-folder add stays as it is. Tests should check one folder with N items gives N, several folders give their sum, an empty scan gives 0 with the plural suffix, and exactly one item gives the singular wording.